The dialog-opening handlers in this form give their form instances a throwaway one-letter name, `c`, for both the channel-link and channel-copy dialogs, which makes the code harder to read. The same kind of naming cleanup is going on across the project. The names should say what each object is, with no change in behaviour.

The channel-link handler creates a `ChannelLinkForm`, calls `SetDevice(selDevice)`, sets `InOutType = 0` and calls `ShowDialog()`. The channel-copy handler does the same steps with `ChannelCopy`, minus the `InOutType` setting. Both call their local `c`. The name says nothing, and since both handlers use the same name it is easy to mix them up while reading. Related forms are also replacing names like `e2`, `a` and `text` with `msg`, `eqBandCount` and `mac`, so this file should follow suit.

I'm renaming the locals to `linkForm` and `copyForm`. I'm keeping each one as a local variable rather than inlining the calls, so the step-by-step setup stays readable. Each variable lives only inside its handler, so no other code refers to it. The calls, their order, the early `return` guard before each one and the `InOutType` value all stay as they are. Nothing new needs testing. It is enough to check that both dialogs still open for the selected device.